Several File menu items in the main HeroApplication window do nothing when clicked: Open Setup Provider, Open Setup Diagnosis code, Open Setup Procedure code, Save, Save and Close, and Delete. Other menu items in the same window (Close, Exit, Undo, the defaults items, the View and Window items) are just as dead. The handler code for each item exists, but a click never reaches it. Users cannot save or delete a record, or open providers and codes, from the menu. Every menu item should again run its action when clicked.

The click routines in HeroApplication, such as mnuFileSave_Click, mnuFileSaveAndClose_Click, mnuFileDelete_Click, mnuFileOpenSetupProvider_Click, mnuFileOpenSetupCodeDiagnosis_Click and mnuFileOpenSetupCodeProcedure_Click, are ordinary Private Subs with the usual sender/EventArgs signature. None of them carries a Handles clause. Unless something wires them up with AddHandler, nothing ties them to their menu item's Click event, so clicking does nothing. The same holds for the handlers in the other partial class files: File Close and Exit, Edit Undo and the defaults items, View Refresh, Tree View and Status, and the Window layout items.

I could wire these up in one place with a block of AddHandler calls, say in the form's constructor or Load. But the new menu handlers in this class, such as mnuFileNewPatient_Click and the other File New handlers, already use Handles on the declaration. So does the new Domain form, with Handles MyBase.Load and Handles cmdAdd.Click. Putting Handles mnuX.Click on each existing routine matches that style and keeps each binding next to its code. The catch is that Handles only compiles if the menu items are declared WithEvents in the designer partial. I still need to confirm that for every item I touch. I also need to check that no AddHandler still exists for these items, because that plus Handles would make each click fire twice. Double firing would hurt most for Save and Delete.

The work spans all the partial files of HeroApplication, not only this one. Each handler must get its clause exactly once. A mismatched name, such as an item renamed in the designer, will show up as a compile error, which is useful. The toolbar buttons that share these actions should be checked separately, since I am not touching their wiring here.

For tests, clicking each item once should run its routine exactly once. Save should call Save() a single time, and Save and Close should call SaveAndClose(). Delete should act only when the active MDI child is an IRecord. The Open Setup items should bring up their lookups.